Remove the redundant casts in the MD5 hash-check routine. It reads the name-length prefix from a byte array and then casts that value to byte again. The casts add noise and may raise analyzer warnings. Behaviour must stay exactly the same.

The method takes an archived hash blob, md5ArchiveHash. Its first element is the length of the stored file name, and the name bytes follow. The method reads that length into aNameLength, copies the name out, and compares it case-insensitively with fn. If the names match, it generates a fresh hash with GenerateFileHash and reads the same length prefix from testHash[0]. Both reads cast an element of a byte array to byte. The casts are no-ops, so they are only clutter and a likely source of "redundant cast" diagnostics. I will drop the two casts and leave everything else alone, including the explicit (int) conversions on aNameLength, which are a separate matter.

No edge case changes. Indexing a byte[] already gives a byte, so values from 0 to 255 behave identically. An empty array still throws at index 0 inside the existing try, as before. Other files in this change probably get similar cleanup, but each needs its own look. A hash-check test with a matching and a mismatching file should still pass unchanged, and no new behaviour needs to be covered.